The FTL sync code spells out the same naming rules as string literals in several places. These include the "ftl" folder name, the "_globalvars.tid" file name, the ".tt" project extension, the "/" separator and the FTL program factory's GUID. If any one of them changes or gets mistyped in one spot, the service and the path helpers quietly disagree. Project variables would then be written to the wrong place, or program objects would not be created. Each of these names should be defined once and shared, with the paths produced staying exactly as they are today.

Today the service builds a missing project-variables file by appending the literal "/_globalvars.tid" to project.Path. It recognises a robot's global-variables folder by checking that localVariablesPath contains PLC_LOGIC_PLACEHOLDER and ends with the literal "ftl". It looks up the FTL program factory with a GUID typed inline. The path helpers in the other file repeat "ftl", ".tt" and "_globalvars.tid" in their own CreatePath calls. Nothing ties these copies together, so the folder the helpers write and the folder the service detects can drift apart without any compile error.

I'll move the names onto FTLFileBase, which already owns PLC_LOGIC_PLACEHOLDER and CreatePath, and use those from both places. For the factory, I'd rather refer to FTLProgramObjectFactory's own class GUID than add a second copy of the GUID string, so the lookup follows whatever the factory declares. Both files are involved: the helper methods for the project path and the robot variables path need the same treatment as the service. The project and robot variables files both use "_globalvars.tid" today, but they are different roles, so I'll give each its own name. One can then change without the other.

The separator needs care. The project file path used "/" directly, so the shared separator probably has to be "/" for the output to stay the same. That is worth confirming against how CreatePath joins parts. The GUID constant must also be in a form new Guid accepts. A test should check that the project path, robot variables path and project-variables file path come out exactly as before, that a ".../R1/ftl" path still yields robot "R1", and that the program factory is still found.